When I ask for ignored broken links, the list also includes broken links whose Ignore value was never set. Those rows are not ignored and should only appear in the not-ignored list. The ignored view should show only links that are actually marked as ignored.

The broken-link query filters SEOChecker_PageNotFound on DocumentId = 0 and an empty RedirectUrl, with the condition "[Ignore] = @0 OR [Ignore] is null" no matter what `ignored` holds. The comment says a null Ignore counts as not ignored. That is right when `ignored` is false, but when it is true the OR still lets null rows through, so unset rows end up in the ignored list as well.

I will choose between two query strings based on `ignored`. The true branch keeps only "[Ignore] = @0", and the false branch keeps the current condition, including nulls. I could build the clause with a conditional Append, but picking the whole string is the smaller edit and keeps one ParseEscapedColumns call on whichever string is picked. The content and media filtering that follows is unchanged. A test should seed rows with Ignore true, false and null, then check that ignored=true returns only the true rows and ignored=false returns the false and null rows.